In the Quaneno.Core value enum, Low and High, V01 through V09, and V10 through V12 each have their own numeric value and Description text. They are really alternate names for the F1–F12 entries, so values parsed from one spelling do not compare equal to the other. Make these names resolve to the same members as their F counterparts, so that equality checks and switches treat the two spellings as one value.

Right now each of these names is a separate member with its own number: Low is 359, High is 330, and V01 through V12 run from 688 to 700, skipping 697, which V1 uses. Each has its own Description attribute. The enum already handles spelling variants this way in other places: Unknow and Unknown both equal UNKNOWN, Unset equals UNSET, and Level_7 equals Level7. I'll use that same pattern here. Low becomes F1, High becomes F12, V01–V09 become F1–F9, and V10–V12 become F10–F12. The F members presumably exist elsewhere in the enum. Aliases get no Description, matching the other aliases, but ToString and description lookups are not guaranteed to report the F name.

There are edge cases. Low and V01 now share a value with F1, and High and V12 share one with F12. Enum.GetName, or any reverse lookup on those values, returns only one name, and the grouping in the request covers that. The numbers 330, 359, and 688–700 (except 697) become unused. Anything that stores those integers, or serializes by number, needs a look. Callers that switch on both Low and F1 will no longer compile because the case labels duplicate, so I should search for that. V1, V2 and the other single-digit V names stay as they are, each with its own value. Tests should check that parsing "Low", "V01" and "F1" gives equal values, and the same for "High", "V12" and "F12".